The data services throw ApiException with status codes whose names differ from service to service. The same "record not found" case is spelled NoData404, NotFound404 or E404_NotFound. The "insert produced nothing" case is spelled UnableAdd400, BadRequest400 or E400_BadRequest. This makes the services hard to read and compare, and it keeps the response-code enum cluttered with aliases. I want one name for not-found and one for bad-request used everywhere, including the option condition service. Callers should see exactly the same status behaviour as today.

In the option condition service, the single-record lookups throw ApiException with StatusCodeEnum.NoData404 when the filtered query comes back empty. That covers GetById, GetFullById, GetBaseById and the three ByCode variants. Insert wraps BulkInsert with a one-element list and throws StatusCodeEnum.UnableAdd400 when nothing comes back. The filters themselves, which check Id or OptionConditionCode together with Eid and Active, are not the issue and stay as they are. The issue is the vocabulary. The sibling services express the same two outcomes with NotFound404, E404_NotFound, BadRequest400 and E400_BadRequest, so the codebase carries several names for two concepts.

The cure is to settle on StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest throughout. The numeric suffix or prefix is redundant because the member name already states the meaning. The import also changes. Today the file pulls in CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using, which treats ResponseCode as a namespace. It becomes a using static, which treats ResponseCode as a type that holds StatusCodeEnum as a nested member. That is probably how the shared definition is being reshaped alongside this work. I still need to confirm against the enum file that NotFound and BadRequest exist there and that ResponseCode really is a type, or this file will not compile.

I could keep the old names as aliases with the same underlying values and migrate lazily. Doing that would leave exactly the inconsistency I'm trying to remove. The sibling services are being moved to the same two names at the same time, and as a consequence the old members can eventually go away. I'm also deliberately not touching the lookup logic or the "first row wins" behaviour for duplicate codes. This is a naming change only.

Behaviourally, what matters is that NotFound still maps to a 404 response and BadRequest to a 400. If the values or the exception middleware mapping differ from the old members, clients would see a different status. That needs checking where ApiException is translated into an HTTP response. The explanatory comments in this file still name NoData404 and UnableAdd400, though what they describe holds: inactive or unknown ids still raise not-found, and an empty insert result still raises bad-request. Anything else in the project that still references NoData404, UnableAdd400 or the other variants will break once those members go. That includes further services, controllers and tests, so I need a project-wide search.

A test should pin the outcome, not the spelling. GetById with an unknown id, with an id from another Eid, and with an inactive id should each raise ApiException carrying StatusCodeEnum.NotFound, and the API should answer 404. The ByCode lookups should behave the same way. Insert, when BulkInsert returns an empty list, should raise StatusCodeEnum.BadRequest and yield 400.